The byte-array Encrypt and Decrypt helpers call their result buffer `builder`, which reads like a StringBuilder even though it is a plain byte array filled by the cipher. This misleads anyone reading or maintaining the code. The buffer should get a name that says it holds the cipher's output, with behaviour left exactly as it is.

Both byte-array methods work the same way. Each allocates a byte array sized by `cipher.GetOutputSize(value.Length)`, passes it to `ProcessBytes`, finishes with `DoFinal` at the returned `length`, and returns it. The array is never a builder in any sense, so `builder` is just a misleading name. I am renaming it to `output` in both methods. `length` already describes what it holds, so it stays. Nothing outside these methods sees the local name, so no other code needs to change. The same kind of naming cleanup is going on in other files.

I am tempted to fix the decrypt side so it trims the trailing zero bytes itself instead of returning the full `GetOutputSize` buffer. I am leaving that alone, because the comment says the string overload relies on doing the trimming, and this should be a pure rename. A round-trip test should pin down that output is unchanged. Per the comment, 10 input bytes encrypt to 32 and 32 bytes encrypt to 64. Decrypting should still give back the padded-length buffer ending in zero bytes.